Camera calibration sometimes reports success when it has no real camera. When the squared focal length comes out negative, or when all three vanishing points lie far outside the image, it should fail with a clear message instead. Separately, the full projection matrix built from two points on one vertical ignores their known heights, so the recovered camera translation is wrong.

In Calibrate, when one vanishing point is far away, f2sq is computed from the principal point and the two near vanishing points, and Math.Sqrt is taken without a check. A negative value gives NaN for f, and that NaN spreads silently into the camera. When chkcount is 3, meaning all three points are far, no branch sets up camera_K. The method still prints the principal point and returns true. In both cases I return false and report the reason through Program.OutputText, so the caller knows there is no camera. I do not clamp f2sq to zero, because that would invent a degenerate focal length.

In ComputeFullProjectionMatrix, r[1] is used directly as the scale of q. This treats q's depth as if the height gap between p and q were one unit. The scale has to be multiplied by height_q − height_p. Then q sits at height_q, so the translation must come from the ground point under it, which is q moved back along ff by height_q. ComputePointImgPos and camera_t need to agree with this.

Tests should do three things:
- Check that far or inconsistent vanishing points make Calibrate return false.
- Project two points of one vertical at heights 0.75 and 0.2 through the example camera.
- Confirm that camera_t is reproduced.